The statistics windows each handle the same chores through a different helper. This covers painting the refresh button, formatting result tables, styling grid columns, escaping user search terms before they go into SQL, and exporting to Excel. The regional statistics window uses its own `Co` helpers, while sibling windows use `InvoiceClassHelper`, `Common`, `ConfigData` and others. As a result, escaping and grid styling can behave differently from window to window, and a fix made in one place does not reach the others. The regional window should use the same shared routines as the other statistics windows, and what it shows the user should not change.

Right now the regional statistics window does all its shared chores through `Co`. In the constructor, `Co.GetBrush()` paints `btnRefreshInvoice` and `Co.GetDataGridLastRow(ref ...)` is called for each of the four grids. Each query method then builds SQL by joining several `like '%{0}%' or ` clauses, with every user fragment passed through `Co.FilterSqlKeyword`. It runs the query through `SqliteHelper.query`, formats dates with `Co.FormatDateColumns`, binds the view, and calls `GetDataGridLastRow` again. The two export handlers call `Co.ExportSelectedToExcel` and `Co.ExportAllToExcel` for whichever tab is selected.

The problem is duplication, not a single bug. The time statistics, freight invoice and goods VAT windows each do the same work with their own helper, and they are all moving to one set of routines. That set has `OperatorDataTable` for the brush, column formatting, grid styling and export, and `InvoiceDBHelper.EscapeSql` for quoting. If this window stays on `Co`, escaping and grid styling here will keep drifting from the others.

I will add `using InvoiceToolsA.OperatorsDD;` and replace each `Co` call one for one. `GetBrush` becomes `CreateRefreshBrush`, `FormatDateColumns` becomes `FormatDisplayColumns`, `GetDataGridLastRow` becomes `SetGridColumnStyles`, `FilterSqlKeyword` becomes `InvoiceDBHelper.EscapeSql`, and the two export calls keep their names on `OperatorDataTable`. The new namespace probably also declares a `MainWindow`, so I will put `using MainWindow = BaseForm.MainWindow;` inside the namespace block to keep existing references pointing where they do now. The freight invoice window needs the same kind of alias for `Common`. `Co.GetSqliteDB()` stays, because nothing in the new set replaces it, so `Co` is not removed completely.

I considered switching these queries to parameterized commands, since the code builds SQL strings. But every window builds SQL the same way, and `SqliteHelper.query` takes plain text, so that would be a much larger change across the project. The aim here is to align this window with its siblings. The query construction stays as it is: the `Substring(0, sql.Length - 4)` trimming of the last ` or `, `OrderSuffix`, and the `UnionSql` composition in the first query.

There are edge cases. `EscapeSql` must handle a single quote at least as well as `FilterSqlKeyword` did. I still need to check whether the old filter stripped keywords or only doubled quotes, because that changes what a search for something like "or" matches. `FormatDisplayColumns` has to format the same date columns `FormatDateColumns` did, and perhaps more. The time statistics window calls it where it used to compute totals, so I need to check that it does not add a total row here that would change counts or the "查询结果为空!" check. That check reads `da.Rows.Count` after formatting, so an added row would hide empty results. `SetGridColumnStyles` runs in the constructor before any `ItemsSource` is set, as `GetDataGridLastRow` did, so it must cope with a grid that has no columns yet.

Tests should confirm four things. A customer or goods name containing a quote produces a valid query and returns the matching rows. An empty result still shows the empty message. Date columns display in the same format as before. Export of selected rows and export of all rows still write the right table for each tab. I also need to check the other callers of `Co.FilterSqlKeyword` and `GetDataGridLastRow` before deciding whether those helpers can go.